The UniversalXML connector files still use the old Quaretix.ValleTra namespaces, while the data-connector libraries they depend on now live under Quaretix.InShop. The connector's setup wrapper should compile against the InShop namespaces so the connector builds alongside the rest of the product.

Right now this setup wrapper, which copies user-edited binding settings onto the bindings in the import and export channels, imports Quaretix.ValleTra.DataConnectors and its Configurations, DataTransformLayer, DataExchangeLayer and Configurations.Designer sub-namespaces. It also declares itself in Quaretix.ValleTra.UniversalXMLConnectors. Once the referenced libraries move to Quaretix.InShop, none of these usings resolve. I'm renaming the prefix on each using and on the namespace declaration rather than adding aliases. Aliases would leave two names for one thing, and the other connector files are moving their own declarations to Quaretix.InShop.UniversalXMLConnectors, so they need to agree.

The class body doesn't change. Any fully qualified ValleTra references elsewhere need the same rename, as the XSLT extension's DBLastTransfer calls do. The caller under Quaretix.InShop.DataExchange.DataConnectors.UniversalXML now passes eTabMappingType.PriceList instead of PriceLists, so I should probably check that this file uses that member name too. A build of the whole connector is the real test, along with a search for leftover "ValleTra" strings.